When the turbo win booster timer ends, or a booster is already finished, the machine collects it and shows the collect popup. If the server refresh or the collect flow throws, the in-progress guard is never reset, and later ticks never retry the collect. A failed attempt should leave the booster able to be collected on a later tick.

Today, both branches of the tick handler set _timerEndPopupShowing to true before their first await. That flag is what makes concurrent ticks ignore the booster while the popup flow runs. The expiring-timer branch awaits UpdateTurboWinOperation and then CollectTurboWin. The Finished branch awaits only CollectTurboWin. Each branch calls ResetToolTips afterwards and only then clears the flag. If any of those awaits faults, the reset never runs, and this instance stays stuck believing a popup is still showing.

I'll wrap each branch's awaits and ResetToolTips in a try and clear the flag in a finally. That is better than catching and swallowing the exception, because callers still see the failure. I'm keeping ResetToolTips inside the try so it runs only on success. The two TurboWins UI tiles have the same pattern around their SpinningSection and should get the same try/finally.

A test should make CollectTurboWin, and separately UpdateTurboWinOperation, throw once. It should then assert that the next tick for both the timer-expired and Finished states starts another collect. It should also check that ticks arriving while a collect is in progress are still ignored.